The joined-client objective tests only show one player carrying out an objective with its own input. Nothing checks a bomb mode end to end on the real server, and nothing checks that a player on the other side, running as its own client program, can undo an objective. The test arena also has no bomb site or bomb, and its defender spawn is far from everything. I want a Search & Destroy test in which an attacker picks up the bomb and plants it at the site, then a defender in a second client defuses it and blue wins the round.

The test class has a single fact today. In it, a joined player carries out an objective and the server log confirms the "Blue Activate on Server" line. The header comment says the rules themselves are tested elsewhere, in GameModeTests. What has never been run through real input is a bomb mode, where two sides act on the same site. An attacker plants and a defender defuses, and the defuse has to come from a different client program. The test process only drives its own input, so the other side has to be a separate GameProcess that receives typed commands.

To make this possible the arena needs a bomb site for each bomb mode, placed between the attacker and defender spawns, plus a bomb in front of the site for Search & Destroy. The defender spawn currently sits at z 50, which would make the defender's walk long. Moving it to z 5 puts it a short walk behind the site at z -10. The attacker spawn is at z -30 and the bomb at z -20, so the attacker picks up the bomb first and then reaches the site. I will add the site and bomb placement with the other objective prefabs. The site's trigger box is 12 by 8 metres across.

The second player needs an account. I will create it on the lobby server's state under the server lock, and set LastDaily to today so that login is probably not interrupted by the daily reward. The second program then logs in with click and type commands, clicks PLAY, and picks its team. On the test server blue (0) defends first, so the test's own player, joining team 1, is red and attacks.

I can steer my own player by aiming the camera at the target point and holding W in short bursts, and clearing the input once the goal is met. The defender cannot be aimed from this process, so it only walks straight ahead in -z from its spawn toward the site. While it is still far from the site it takes longer holds. Close to the site it takes short taps, so that it does not overshoot the trigger and end up stuck outside, because it never turns around. Once inside it holds E. Frames.Every paces these commands so they do not pile up in the other process. To count as "inside" I use a margin below the trigger's half-size: 5.5 metres instead of 6 across and 3 instead of 4 along the path. That way a player standing on the edge is not counted as being in the site when the server may disagree.

The test should pin down each step. The bomb carrier becomes my id. The site moves to Activated after I hold E, and the carrier resets to -1. bombExplodingTime lies in the future, so the defuse can still happen in time. The server logs "Search & Destroy Activate Object PrimaryObjective". After that, the defender spawns in team 0, the site reaches Failed, the server logs OnObjectiveFailed, and blue's team score is 1. The defender program may finish joining while I am still walking, so its spawn gets a generous wait.

On the HUD, laying out the teams and round when the match opens is probably too early, because the team count and round may not be known yet. Moving SetGameMode to the local player's spawn should give the HUD correct columns in a two-sided match like this one. The header comment should now describe the opposing player, and still say that capture the flag has no such test.